When a user clears a cell in the right-hand fee grid, the after-edit handling fails: the empty value makes the comparison with the old value throw, and the catch reports it as an error. Clearing a cell should behave like any other edit. It should be a no-op if the value didn't change, and otherwise go through normal handling.

The after-edit handler reads the new cell value from c0FlexGridExtendRight.GetData and compares it with m_oldValue, which the before-edit handler captures. The check exists so that an unchanged value creates no command and undo doesn't collect empty steps. It calls newValue.Equals(m_oldValue), so when the cell is cleared and GetData returns null, the call throws a NullReferenceException. The surrounding catch then reports it, and the user sees an error for an ordinary clear. The existing comment even admits this.

I'll switch to the static object.Equals(newValue, m_oldValue). It treats two nulls as equal and null against a value as different, and it still uses the instance Equals for non-null values. So decimals and strings compare exactly as before, and I don't need a separate null guard. What happens to a null newValue after the check still needs a look, especially the decimal range validation below it, which probably assumes a value is present. Tests should cover three cases: clearing an already empty cell creates no command, clearing a filled cell gets past the early return without the equality check throwing, and an unchanged number still returns early.